The code in this file keeps leftover temporaries that are assigned and then returned or thrown on the next line, and it spells out a fully qualified exception type. It should read cleanly, matching similar tidying elsewhere in the project, with no change in behaviour.

Two search methods each store the result of search.FindAll() in a local (results, col) and return it on the next line, inside the using blocks for the search and its root or entry. The logon failure path reads Marshal.GetLastWin32Error() into ret and then throws System.ComponentModel.Win32Exception built from it. None of these locals is used anywhere else, so I return the call directly and pass the last Win32 error straight into the exception constructor. The comment asks that the error be read right after LogonUser. Inlining keeps that order, because the argument is evaluated before anything else runs. Disposal order inside the using blocks also stays as it is.

Writing the short name Win32Exception needs System.ComponentModel to be imported in this file. I still need to check whether that using directive is already there, and add it if it is not. Behaviour should not change at all. A test should pin down that a failed logon still throws Win32Exception carrying the native error code, and that both search methods still return what FindAll yields.